The generated Ebx classes have `Equals` and `GetHashCode` methods cluttered with casts that add nothing. String-like fields are cast to `string` before `==`. Fields are cast to `object`, or int hashes to `int`, before hashing. This makes the code hard to read and boxes value types for no reason. I want these methods to work on the fields directly, while equality and hash results stay exactly the same.

In `TrackingV3Request`, `Equals` casts `govId`, `clientId`, `tId` and `tIdT` to `string` before comparing them. `GetHashCode` casts every field except `trackingTagList` to `object` before calling `GetHashCode`. Calling through `object` still reaches the field type's own override. For reference types the cast does nothing, and for value types it only adds a box. So dropping it keeps the same hash inputs, and the FNV-style multiply-then-XOR order stays untouched. The `(int)` casts on `GetHashCode()` results elsewhere are plainly redundant. The `string` casts need more care. With the cast removed, `==` resolves to whatever operator the field's own type defines. The comment says the strings compare by value, so I need to confirm that type's `==` really compares contents, and handles a null or empty underlying value the same way the string comparison did. If it doesn't, equality would silently change.

I would rather apply this across every generated class (`MessagesV3Request` and the others) than only this one, so the pattern stays uniform. I'll leave the null behaviour as it is: a null reference field throws in `GetHashCode` with or without the cast. A test should check that `GetHashCode` returns the same value as before for populated instances. It should also check that `Equals` still returns true for distinct instances with equal string contents and false when any one field differs.